The scripted touch commands ("touch down NAME X Y", "touch move X Y [SECONDS]", "touch up") do not reliably know where the finger is. A "touch up" or "touch move" without coordinates, and the start point of a timed glide, depend on what the UI camera reports about touch 0. That report can be missing or out of date. Also, a new touch command issued mid-glide does not always stop the glide. Tests that aim with the finger down, glide it, then release it need a finger that stays exactly where the last command or glide step put it.

Today `Touch` takes its default position from `UICamera.GetTouch(0, false)`, falling back to `Vector2.zero` when that is null. A timed "move" starts its glide from the same place. So the host's idea of the finger depends on NGUI's touch bookkeeping, not on what the host last sent. When that touch is not yet registered, has already been ended, or has not caught up with the last `EngineHost.Touch` call, a bare "touch up" releases at the wrong spot, possibly the origin, and a glide can jump at its first step. The glide is also only cancelled by "up". An instant "move" or a fresh "down" during a glide is overwritten on the next frame when `BeforeFrame` keeps interpolating toward the old target.

I'll have the host remember the finger's position itself, in a static next to `glideFrom` and `glideTo`. It is updated on every down, instant move, up and glide step, because each of those sends a touch. Every coordinate-less command and every glide start then reads from it. I'd rather not keep querying `UICamera` and patch around its null and stale cases. The host is the only thing driving touch 0 here, so its own record is the truth. I'll also reset `glideSeconds` at the top of every touch command, before the switch. Any new command stops a running glide, and a timed move sets it again afterwards. An edge case is a command with no coordinates before any "down": the remembered position then starts at zero, the same as the old fallback.

Tests should pin down a press at given coordinates followed by a bare "touch up" ending at those coordinates. They should also cover a timed move that starts from the last position, not from wherever the UI camera claims. The first-time swing flow exercises this. It presses on tapWidget at 100 100, glides to 160 140 over 3.5 seconds, then later presses again and releases with a bare "touch up".